Some frames hard-code byte values that also exist as named protocol constants: the picture-transfer command code 0xF6 and the frame markers in GetCutData. Editing a constant therefore silently leaves those frames unchanged, and the doc comments have to warn about it. I want every frame builder to take these values from the shared constants, so that one edit changes them everywhere.

The doc comments on UTRAL_H0 and its neighbours say GetCutData writes H0–H2, MultiCommand and End as literals, so changing the constants does not change those frames. The comment on the reset and ready codes says CMD_RPM700_PIC_EnterReset matches the literal 0xF6 that CMDSender uses for pictures, and sendCMD_RPM700_PIC_EnterReady builds its Command with 0XF6 directly. The constants and these literals can drift apart without anyone noticing. Keeping the warnings only documents that trap, so I am removing the literals instead. The picture command will use LConst.CMD_RPM700_PIC_EnterReset, GetCutData will still need to be switched to the header and tail constants, and both comments will then describe the shared use. While in CMDSender I am also dropping the unused `new byte[len]` allocations.

The values are equal today, so the wire bytes should not change. A test should compare the picture-announce packet and a GetCutData frame byte for byte against their current output.